Several repositories that write uploaded or decoded files to disk each repeat the same few steps: map the application path to a disk path, then make sure the folder exists. Each copy could drift apart from the others. Every such save should share one consistent behaviour.

In the upload loop, each posted file gets an application path under "/File/<CompanyName>/Temp/" made from a fresh Guid and the original file name. The code maps it with HostingEnvironment.MapPath("~" + path), creates the parent directory, and then calls SaveAs. The contact-lead and employee-image repositories do the same three steps before calling File.WriteAllBytes. They all inherit from RepositoryBase, so the natural home for the shared step is a protected static helper there that maps the path, creates the folder and returns the full path. Each caller then just writes to it.

The helper keeps the exact order: map first, create the directory, then return. Behaviour stays the same, including the "~" prefix and the path stored in FileUploadList, which remains the app-relative one. With MapPath gone from this file, the System.Web.Hosting using goes too, while System.Web stays for HttpPostedFile. A test should check that a file saved to a not-yet-existing company folder lands at the mapped location and that the returned path is unchanged.